The view test base class keeps its own copies of the button-click and polling helpers, and these copies duplicate what the shared window test kit already does. Tests should click and wait the same way everywhere. A check added to one copy should then apply to every test.

In the base class, Click finds a Button by its string content, asserts IsEffectivelyEnabled, and executes the command. The shared WindowTestKit.Click is different: it also requires the button to be effectively visible, but it only asserts Command.CanExecute. Until polls every 100 ms up to 300 times and then asserts. I'll have the base class delegate to the kit. The kit's Click will then assert both enablement and CanExecute, so neither variant loses a check. The visibility filter is a slight change for view tests, because a hidden button with the same label would no longer be picked.

Until will pass 30000 to the kit. That probably means a timeout in milliseconds, which matches 300 × 100 ms, but I still need to check how the kit's Until interprets it. Find stays local. Tests should confirm that clicking a disabled button still fails and that waits still time out as before.